Asking CarEffects about exhaust smoke is broken. GetCountAlive(EffectType.ExhaustSmoke) throws, and IsPlaying(EffectType.ExhaustSmoke) always returns false, even while the car's exhaust smokes are visibly playing. Both calls should report on the smokes that actually exist, so callers can check smoke state the same way they check the other effects.

Right now both methods send every effect type through GetID and query the collection with that single id. For ExhaustSmoke, GetID yields 3, but nothing is registered under 3, because each smoke is registered per instance starting at id 13 (GetExhaustSmokeID). The collection's CountAlive therefore throws, probably a KeyNotFoundException, and IsPlaying quietly returns false. I don't want to register anything under id 3 or redirect GetID, because smoke is inherently one-to-many. So I'll special-case ExhaustSmoke in both methods. GetCountAlive will sum CountAlive across every _exhaustSmokes index, and IsPlaying will return true as soon as any smoke id is playing. An empty array gives 0 and false. All other types keep their current path, so an unregistered type such as CollisionLooping still throws.

The doc comments that describe the old failure need to be updated too. The tests should pin down the following. With two smokes, Play(ExhaustSmoke) gives a count of 2 and IsPlaying true, and Pause brings the count back to 0. Playing only id 14 gives a count of 1. A second smoke gets id 14, and CollisionCriticalHit gets id 1.